When a player returns to the main menu after reaching level 2, the first button still reads "New game" instead of "Continue" until something else refreshes the labels. Continue should also find the highest unlocked level across the game's real level count, not a fixed 100.

Today OnShowMenuHideComplete tears down the current level and then reveals the menu once the overlay is black. The menu labels are set in OnChangeLanguage, so whatever that method decides about the NewGame/Continue text is probably computed at boot or on a language switch and is never recomputed when progress changes mid-session. The cheapest correct fix is to call OnChangeLanguage(LanguageManager.Instance) at the start of this callback, before the menu is revealed, rather than duplicating the label logic here. I still need to check that OnChangeLanguage has no side effects that are unsafe to repeat.

ContinueGame scans indices 0 through 99 with i < 100. It should follow TOTAL_LEVELS and include it as the upper bound, since level ids start at 1. A test should play level 1, open the room, pause, go back to the menu, check that the button says "Continue", then press it and land on level 2.